Our code has many explicit casts that do nothing. Examples are casting a RackBandpass to IChannelData, casting the literal 1 to Int32, and casting the result of NodeCollectionManager.Instance.GetNodeByKey to Node. The casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion really happens. I'd like them cleaned out across the PMComponents code, including this file's bandpass and DSP-table handling. Behaviour must stay exactly the same: the same values are computed and written.

In this file, three places take a RackBandpass already obtained with `as RackBandpass`, then cast it explicitly with `(IChannelData) pmBandpass` before reading DeviceKey and ChannelNumber. The cast is an implicit reference conversion, presumably because RackBandpass implements IChannelData, so writing it out adds nothing. In the DSP table code, `BitConverter.GetBytes((Int32)1)` casts a literal that is already an int. The overload resolves to GetBytes(int) either way, and the 4-byte leading word that SwapBytes reverses comes out identical. blockLen stays 4 and pos still advances by blockLen.

I'm dropping the casts rather than switching to `as IChannelData`, because the assignment compiles without any cast. A null check would be pointless, since each site is already guarded: the first hunk's code follows a `continue` branch, the second sits under `if(pmBandpass != null)`, and the third under an early return when it is null. The same pattern runs through other PMComponents files. Elsewhere there are `as Node` casts on GetNodeByKey results, `(EqBand)` casts in the view model, and `(QViewModel)` casts when subscribing to PropertyChanged. Those presumably compile only because the declared types already match, so I need to confirm each one rather than assume it.

Nothing changes at runtime. The compiler output should be equivalent apart from the removed no-op conversions. I'd confirm this with a build that has no new warnings or errors, plus existing tests. If coverage is thin, a useful test is that the generated DSP byte table still starts with the byte-reversed word 1, followed by the coefficients as before.